Timesliced values restored from a stream always have zero-as-hole treatment turned off, even when their type cookie calls for it. A deserialized value should treat zero counts as holes exactly as a freshly constructed one with the same cookie does.

Right now the constructor of ATimeslicedValue derives fTreatZeroAsHole from the type cookie. The stream methods never write or read that flag, and the doc comment even says restored instances keep it false. The read path sets fDataPointCount and fDataIsAbsent from the stream, and sets fBlameStackSnapshot from blameStack. Nothing sets the zero-as-hole flag, so any restored value of a type that should treat zeroes as holes acts differently from its original.

I could add the flag to the stream format. That changes the wire layout, though, and would break data already written. The flag depends only on the cookie, so I recompute it in readExternalData with TypeInquisitor.isTreatZeroCountAsHole(fTypeCookie), the same way the constructor does. That keeps the format unchanged. It relies on fTypeCookie being set before that point in the read path, which I should confirm. I also update the doc comment. A test should round-trip a value whose cookie is zero-as-hole and check that the flag survives, and do the same for a cookie that is not.